In PlayerState, the handler that kills the player when the filter runs out is named DebugFilterDed. The name reads like a throwaway debug hook, even though it is the real gameplay response. It should get a clear, conventional name so the code reads correctly and doesn't look like something to remove.

In OnEnable, PlayerState builds an EventBinding for FilterDepletedEvent and registers it on the EventBus. The disable path deregisters it. The bound method is DebugFilterDed, and all it does is call TransitionToDead. That is genuine game logic, but the "Debug" prefix and the "Ded" abbreviation make it look temporary. Someone could easily strip it out during cleanup and silently break player death. I want to rename it to OnFilterDepleted, which follows the usual On<Event> convention for event handlers, and point the binding construction at the new name. Behaviour stays identical: the same method body and the same register/deregister pairing.

The method is private, so any other references should be limited to this class. The compiler will catch any I miss. I'd still search the project for the old name in case anything refers to it by string.

No new test is needed beyond what already exists. Any existing check should still show that raising FilterDepletedEvent while the component is enabled moves the player to dead.